The node classes nested in ConveyorValue that drive maxInflow, outflow, overflow and leakageFlow have one-letter names (C, c, D, d) that differ only by case. It is hard to tell which flow each one computes, and easy to pick the wrong one. Give them descriptive names so the setters read clearly and mix-ups are less likely.

Each flow property's setter assigns a node from ConveyorValue: maxInflow gets ConveyorValue.C, outflow gets c, overflow gets D and leakageFlow gets d. Alongside, it assigns a sync node (qr, qr, qs, qt) to syncInflow, syncInflow, syncLeakage or syncCommit. C and c, and D and d, differ only in case, and nothing in the name says which flow each serves. That is the readability problem. I rename the four to MaxInflowNode, OutflowNode, OverflowNode and LeakageFlowNode, each matching the property it is assigned to. The setter logic, including the root.* init-unit handling, stays as it is.

I could rename the qr/qs/qt sync nodes in the same pass, but I am keeping this change to the four flow nodes so it is a pure rename. The class declarations inside ConveyorValue have to change to match. Any other place that constructs or type-checks C, c, D or d also needs updating; I will search the project for them. No behaviour should change, so existing tests covering these setters should pass untouched. A build is the real check here.